The tap player that drives the game in tests cannot inspect enough of the UI. It cannot read an Image's colour or size, a Slider's value or a ScrollRect's scroll position. It also cannot name a component attached to an object directly. An Animator with no triggers prints an empty "triggers:" tail. The job tests need all of these to check what the player actually sees.

Right now the lookup walks the path and, on each owner, returns a matching property or field. If nothing matches it throws "no <name> on <target>", so a "show" line cannot point at a component such as an Image or Slider by its type name. I want to let the lookup return the owner itself when it is a Component whose type name equals the requested name. I would rather do this than add a field for every component, because the tests address components the same way they address members. I still need to look at whether a real field with the same name could hide this case. It can, because properties and fields are checked first.

The value formatter needs new cases. An Image prints its color and its rectTransform.sizeDelta. A Slider prints its normalizedValue through Format, and a ScrollRect prints its verticalNormalizedPosition through Format. The Animator output should add its triggers part only when the trigger list is non-empty, and still show at most the last five triggers. A test should check that a slider, a scroll position and an image size read back through "show", and that an Animator with no triggers prints only its integers.